A few local variables in the project-file helpers have misleading or needless names. The list returned by `SelectExternalReferencedFiles` is named `excluded`, yet it holds the external references collected for association. The counter in `CollectRelatedRevisionsNeedDownload` is a vague `num`. The document-path helper declares a `dwgpath` variable only to return it straight away. Anyone reading this code is misled into thinking those files are being excluded. Please make the names say what the values are and drop the needless temporary. Behaviour must stay exactly as it is.

At present the association code calls `prj.SelectExternalReferencedFiles(pf)`, stores the result in a variable called `excluded`, and then loops over it. For each entry it resolves a document path with `GetDocFilePathForLocalPath` and uses it when that path is not empty. The comment above says these are external reference files added for association. So "excluded" points the wrong way, and a reader could easily think these files are being skipped. I'll rename it to `xrefs`, which fits the comment and the method name. The loop body reads `u.Item1` and does not use the list variable, so only the declaration and the `foreach` header change.

In the path helper, `dwgpath` is declared near the top of the try block, assigned from `String.Format("{0}{1}", prjname, path.Replace("\\", "/"))`, and returned on the next line. Nothing else in the lines I'm touching uses it. I'll return the formatted string directly and delete the declaration. That is slightly tidier, and it also leaves no name in this method that clashes with the `dwgpath` local in the caller. The `catch {}` / `return null` fallback stays the same. I'll still compile to make sure nothing later in the method refers to `dwgpath`.

In `CollectRelatedRevisionsNeedDownload`, `num` counts how many related revisions get added to `pfiles` and `docVersions`. I'll rename it to `count`. The early return when `tups.Count == 0`, the increment condition (`relpf` is null, or `IsLocalFileTheSameVersion` is false) and the final return all keep their logic. I'm deliberately not renaming anything public or changing any signatures, so callers are unaffected. No behaviour changes, so no new test is needed. The existing tests for association and download collection should pass without changes. If I added one, it would check that the count returned matches the number of entries appended to `pfiles`.